The schema comparison breaks when a geodatabase domain name contains characters that are special in XML, such as an ampersand or angle brackets. Names like "Roads & Bridges" make the Domains comparison fail or produce garbled output instead of listing the differences. Domain descriptions already work with such characters, but domain names do not. Every domain difference report (missing, additional, type, field type, description, coded value, and range min/max mismatches) should show the domain name exactly as it appears in the source documents, whatever characters it contains.

The domain comparison builds each difference as a raw string of XML markup. It gets rows from LINQ queries over the Domains/Domain descendants of the base and test documents, then passes the string arrays to CreateDiffXElement, which probably parses them into XElements. The domain name is read with a string cast on the DomainName element and concatenated straight into the markup between the Domain tags. The descriptionMismatch query already wraps the two Description values in System.Security.SecurityElement.Escape. None of the DomainName insertions do.

That gap is the cause. The string cast on an XElement returns the unescaped text value, so a stored "&amp;" comes back as a bare "&". Putting that back into hand-built markup gives a string that is no longer well-formed XML. Parsing it probably throws or truncates, and the domain never shows up in the report.

I'll wrap each DomainName insertion in SecurityElement.Escape, matching the Description handling. That covers missing, additional, domain type, FieldType, description, and the MaxValue and MinValue range queries. Rewriting everything to construct XElement objects directly would avoid escaping entirely, but it is a much bigger change. CreateDiffXElement and every query are built around the string form, so reusing the escape call the file already uses keeps the change small and consistent. The join keys and where clauses keep comparing raw, unescaped names, so which domains are matched does not change. Only the output text changes.

The coded-value section is different. There, domainName is assigned once from firstDoc and then used later in the loop. I'll escape it at the assignment so every later use gets the escaped form. I still need to check every use of domainName in that block. If it is ever used as a dictionary key, compared against unescaped names, or passed through another escaping step, escaping at assignment would be wrong there. I expect it is only concatenated into output markup.

Edge cases. A domain with no DomainName element yields null from the cast. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, which matches the current behavior. Quotes and apostrophes become &quot; and &apos;, both valid in element content and decoded back when parsed. Other values inserted into these strings, such as the xsi:type attributes, FieldType, and MinValue/MaxValue, are not touched here. They probably deserve a separate look for the same kind of problem.

Tests should use base and test documents containing domain names with &, <, > and quotes. For each kind of difference, the resulting Domain element should parse without error, and its Value should equal the original name exactly, with no double escaping. One test should have the same special-character name in both documents with a differing MaxValue, to confirm the join still matches and reports the mismatch. Another should check a coded-value difference on such a domain.